The containers voucher screen (ttcr26b) needs a guarantee that it refuses to confirm a voucher when no container type has been chosen. Today nothing covers this. A regression could let an operator enter a quantity and an authorization number, press Confirm, and have the voucher accepted or partly written with a blank container type. That would corrupt container balances. The wanted behaviour is that Confirm shows the "Favor Selecionar o Tipo de Vasilhame" message, the pending voucher row keeps its empty type and zero quantity, and the launch flag EftLct stays "N".

The screen is opened against a pending CRCCV voucher and lets the operator fill in container fields such as the first container quantity (edtCRCCVPro1Q) and the authorization number (edtCRCCVNroAu), then press the enter button. The refusal path for a missing container type is probably a validation in the Confirm event that sets a message and keeps AV11EftLct at "N". I still need to check that in the transaction code. Right now no test pins it down, so nothing stops a change from dropping the check or moving it after the row update.

I want a test that drives the real transaction the way the other tests in this class do. It opens ttcr26b through Db.Open and runs execute with the key arguments. It sets the control values, pushes them into the attributes with updateAttributes, and dispatches bttBtn_enter1. Checking only the validation routine would miss ordering bugs, for example the voucher being saved before the message appears. To capture the message I hook GXutil.MessageSink and reset it to null in a finally block, so other tests are not affected.

For the fixture I use a dedicated company code, 819, and clean CRCCV, CEVASIL, CEPRO, CMFIL and CMPrg for it both before and after the test, so earlier failed runs leave nothing behind. The setup needs a branch, a product, and one container type (VAS1) in CEVASIL, so that choices exist and the refusal comes from nothing being selected, not from an empty catalogue. I also need the pending voucher 819001 with origin 'V'. I set a non-zero quantity (3) and an authorization number on purpose, so the only thing missing is the type. If the quantity were also empty, the screen could refuse for some other reason and the test would pass for the wrong one.

The assertions cover three things. First, a captured message contains the container-type text. Second, AV11EftLct is still "N". Third, the stored row still has a blank CRCCVCon1V and a zero CRCCVPro1Q. I read the row in one query that concatenates the trimmed type and the quantity, with COALESCE so that NULL and empty count the same, and compare it to "|0". That confirms the typed quantity of 3 never reached the database.